The alarm-management shared contracts still define a serializable type for picking several scenarios and switching them on or off together. It no longer seems to serve any service operation, so it confuses anyone reading the contracts. It should go, leaving only the types the service really supports.

Today this namespace declares MultipleScenarioSelection, a [Serializable] class. It holds a List<int> of scenario IDs behind a settable Scenarios property and an AreActive flag that says whether to activate or deactivate them. It sits just above ScenarioTemplateType. As far as I can tell, no interface method takes or returns it, so it is probably dead weight from an earlier batch-activation idea. I would rather delete it than mark it [Obsolete], because an obsolete shared contract still invites new callers.

Before removing it I need to search the whole solution for references. Because the type is serializable, I also need to check whether any remoting client, saved setting or persisted blob still carries it; if one does, deserialization would fail once the type is gone. The other types in this file stay as they are. The main check is that the full solution builds cleanly. I should also add a serialization round-trip test for ScenarioTemplateType, to confirm it still works after the neighbouring type is removed.